A target picker that moves code around needs to move whole blocks. Today it can only get an element's bare range, so a member's doc comment and attribute sections get left behind, as does a #region that wraps only that member. I want to ask for an element's block range and choose which of these surrounding parts to include. A region the element shares with a sibling must stay out.

The existing parameterless GetFullBlockRange probably just returns Range, so it covers only the element itself. I'm adding an overload that takes the BlockElements flags and starts from that result. For a CodeElement, it unions in DocComment.Range when IncludeDocComment is set and a doc comment exists. When IncludeAttributes is set, it unions in every entry of AttributeSections. I do nothing for IncludeBaseList, because the base list is already part of a type's own range. With None, the result should equal Range unchanged. Non-code elements simply skip the doc comment and attribute steps.

Regions are the tricky part. I walk FileNode.Regions recursively through GetSubRegions. A region is taken in only if it contains the current range and contains neither PreviousSibling nor NextSibling, so a region shared with a sibling stays out. Null siblings count as absent. I still descend into a shared region's sub-regions, because an inner region may hold the element alone. The range grows as regions are added, so nested regions are tested against the widened range, which seems fine since an inner region lies inside the outer one anyway. I skip the region step when FileNode is null.

The test should pin down several things on a small parsed file. With None, a class gives its plain Range. With doc comment and attributes, its start moves up to the doc comment line. With All, the enclosing region is included. A method alone in its own region gets that region. A sibling outside that region gets no region.